During match-between-runs style processing, items with no peak in a compatible fraction are sometimes never handed on as finished. Their per-file completion count is bumped without synchronization while files are processed in parallel, so increments can be lost. The count then never reaches the number of files, and the later sweep that moves items to the finished target or decoy collections never picks them up. Separately, a fraction value that is not an integer throws and aborts the run. Completed items should reliably reach the finished collections, and non-numeric fractions should be skipped rather than crash.

Right now each file's pass walks the target items and then the decoy items. It collects retention times from peaks in other files whose fraction set matches `fractionA` and whose fraction number is within one of `fractionB`. When nothing qualifies, it does `f.Finished++`. Later, a sweep over `removeKeys` picks the entries whose `Item1.Finished >= fileToId.Keys.Count`, removes them from `items`, and adds them to `_finishedItems` or `_finishedDecoyItems` depending on `Item2`. Files are processed concurrently, and a plain `++` on a shared field is a read-modify-write. Two files can race on the same item and lose an increment. The item then sits one short of the file count forever, and the sweep never releases it.

I'll make the increment atomic with `Interlocked.Increment(ref f.Finished)`. I'll use its return value so the thread that pushes the count to `fileToId.Keys.Count` or above adds the item to the right finished collection at that moment, `_finishedItems` in the target loop and `_finishedDecoyItems` in the decoy loop. I'm choosing this over just fixing the increment and leaving the sweep in charge. The sweep re-reads `Finished` later and could hand the same item on twice if ownership isn't clear. With the return value, exactly one caller sees the completing value. This needs `Finished` to be a field rather than a property, and that still needs a look. I also need to check that both finished collections are safe to add to from several threads at once. The sweep then stops adding to those collections and stops removing from `items`. It only drops the entry from `removeKeys`. I should confirm nothing downstream depends on the removal from `items`. Any other code path that increments `Finished` should get the same treatment.

For the fraction filter, `int.Parse` on `ValueString` throws on anything non-numeric, and that would tear down a parallel pass. Switching both sides to `int.TryParse` with `out` variables means peaks whose fraction can't be parsed are simply excluded from the filter. That matches "not a compatible fraction" better than failing the whole run.

A test should run many files in parallel against items that have no compatible peaks. It should assert that every item lands exactly once in the finished targets or decoys, never in both and never twice. A second test should feed a non-integer fraction label and check that processing completes and those peaks contribute no retention times.